The transliteration code compares Cyrillic letters against bare numeric char codes such as (char)1040, so a reader has to look up the number to know which letter is meant. The checks should name the letter itself, keeping the output exactly the same.

For both 'А' and 'а', the switch tests whether slovoAzbuka[i] equals (char)1040 to decide between appending 'A' and 'a'. 1040 is the code point of Cyrillic capital А, so the logic is right but opaque. Nothing in the line shows the number means "uppercase А". That invites mistakes when someone copies the pattern to another letter. I want the comparison to read as 'А', matching how the case labels are already written. A related spot elsewhere uses (char)1044 for 'Д' and needs the same treatment.

I am keeping the existing structure, a shared if/else inside both case bodies, rather than splitting into two one-line cases like 'Б'. That keeps this a pure readability edit. The one hazard is that the new literal must be the Cyrillic 'А' and not the identical-looking Latin 'A'. The source file's encoding also has to preserve it. A test should pin down that Cyrillic А maps to 'A' and а maps to 'a'.